When a view rotation turn starts picking subjects or creating a vote, the subjects that were already selected get lost. The notes they refer to are never restored or offered for the vote. The previous selection should carry over into both steps.

Both the subject-selection turn and CreatingVote call voteManager.Reset() and then loop over subjectSelected. For each ID found in _newNoteSystemManager.notesDictionary, they act on that note. The reset clears the very list those loops restore from, probably because subjectSelected is the same list the vote manager holds. So by the time the loop runs, it sees an empty list and does nothing. I'll take a copy of subjectSelected into a local list before the reset and loop over the copy in both places.

I could move the reset below the loop instead. But the reset has to clear the old vote state before subjects are re-applied and before ToggleSelectSubject(true) runs, so the order should stay. Changing Reset itself to keep the list would touch every other caller. The preconditions stay the same: a null subjectSelected still fails, now at the copy, and IDs missing from the dictionary are still skipped silently. A test should select subjects, start each turn, and check that those notes are restored rather than dropped.